Confirmed material payments and their refunds need to keep working now that the coin income tracking and salvage junk protection helpers take extra arguments. At the moment this code calls them the old way, so it no longer matches those helpers. Payment should still respect junk protection for unprotected costs, and it should treat the player's own inventory and nearby chest sources alike. Refunds should still return items while coin income is tracked properly. Players should see no change in what gets taken or given back.

Today the payment path starts income tracking with `CoinIncome.Begin(inventory)`. It then walks the normalized costs over the player's inventory. A cost marked `Unprotected` only takes a stack if `SalvageJunkProtection.CanUse(inventory, stack, null, cost.Quality)` allows it. The shortage path does the same check on candidates from `BuildMaterialPull.PaymentSources`, skipping sources already in `usedSources`. The refund handler opens an income scope with `CoinIncome.Enter("refund")` and begins tracking on the player inventory before putting the operation's items back. Those helpers now take one more argument each, so each of these call sites has to pick a value.

For `CanUse` I pass `true` at both payment sites, the player inventory and the chest candidates. That way an unprotected cost is judged the same way wherever the stack comes from. If the two sites differed, a stack refused in the bag could still be taken from a chest. For `Begin` I pass `null` in both places, since neither site has anything more specific to give. For the refund scope I pass `false`. What these values mean comes from the helpers' new definitions. I still need to look at those to confirm that `true`, `null` and `false` give the behavior this code relies on, and not just code that compiles.

Other callers of these helpers probably need the same update, and those belong with this work. A test should check three things. Paying an unprotected cost takes the same stacks from inventory and from chests as before. A shortage that no allowed source can cover still ends in `operation.Refund()`. A refund after death or a failed operation puts the items back, with coin income handled the same way as before.